In the loyalty use cases, the result of GetMemberCardsAndPointsAsync is stored in variables named loyaltyCard or loyaltyCardInfo. The object is really the member's whole membership record, with its cards and balance, so those names mislead readers. Worst, one class uses loyaltyCard for that whole record while a sibling class uses the same name for a single card. Please name this result consistently and accurately across these use cases, with no change in behaviour.

In this use case the variable that holds the result of GetMemberCardsAndPointsAsync is called loyaltyCard. That object is not a card. It carries a Cards collection and a Balance, it is passed to CacheLoyaltyMembershipInfoAsync, and it is wrapped in a LoyaltyMembershipInfoViewModel. A sibling use case calls the same result loyaltyCardInfo and uses loyaltyCard for the single newest card it picks from Cards. Another uses loyaltyCard for a LoyaltyCardWithPointsViewModel. The same name therefore means three different things. Someone reading the principal-card logic here could easily think it works on one card rather than the whole record. I'll use the name membershipInfo, because it matches the cache method and the view model type. I'll apply it in all three use cases. In the two sibling classes I keep loyaltyCard where it really is a card, or the card-with-points view model.

This is only a rename, so the behaviour must stay the same. The record is still cached before the first card is flagged as principal and the points are floored in place. Whether those changes show up in the cache still depends on the cache holding the same object reference. The empty-view-model fallback on null is unchanged. The sibling classes still choose the newest card by CardCreationDate, and one of them still applies the same minimum-redeem threshold. No new tests are needed. Existing tests that cover principal flagging, flooring and the null path should still pass as they are.